When the config file is missing, loading it still wipes the current settings back to defaults, so values already in memory are lost. A missing file should leave the existing values untouched. Only an actual load from a file should reset to defaults first.

Right now `TryLoadFromDisk` calls `ResetToDefaults` as its very first step, before it even checks whether the file is there. If the path turns out to be missing, the method returns false, but the settings have already been reset. Any caller that reloads while the file is absent, perhaps on a refresh, quietly throws away whatever the user had in memory. The reset exists so that keys absent from a file take their defaults instead of keeping stale values. That reason only holds when there is a file to read.

So I'm moving the reset to just after the existence check and just before the `try` that reads the lines. `HpFontCatalog.EnsureInitialized` stays first, so Font can still be resolved. One thing this does not cover: a file that exists but can't be read is still reset, because the reset happens before the `try`. I'm also updating the doc comment to say that a missing file leaves the values as they were. A test should change a setting, delete the file, call the loader, and check that it returns false and the value survives. It should also check that a present file missing a key still gets that key's default.